In Timer.FormatTime, the parameter is spelled "timeToFomat", and the working variable is called "milliseconds". It actually holds hundredths of a second, since it is computed as time * 100. The misleading name makes the minute, second and hour arithmetic look wrong to anyone reading it, and it invites bad "fixes". I'd like the names corrected so the code says what it does. The formatted output must not change.

FormatTime multiplies the float time by 100 and casts it to int. It then works entirely in that unit. Below 360000 it divides by 6000 for minutes and by 100 for seconds, and the remainder mod 100 is the two-digit fraction after the last colon. At or above 360000 it divides by 360000 for hours and formats through AppendFormat with "{0:00}:{1:00}:{2:00}:{3:00}". Every divisor only makes sense if the unit is centiseconds, yet the variable is named "milliseconds". A reader who trusts the name would expect 60000 and 1000 and could "correct" the constants into a real bug. The parameter typo "timeToFomat" is just noise.

I'm choosing to rename the local to "hundredths" rather than change the multiplier to 1000 and show three-digit milliseconds. That alternative would change the display and the 360000 threshold, which is beyond a naming fix. So this is purely a rename of the parameter and every use of the local. The padding branches, the colon separators and the hour path all stay the same. C# callers pass the argument by position unless someone uses a named argument, so renaming the parameter is probably harmless, but I should search for "timeToFomat:" to be sure. A regression test should pin exact strings: 0 gives "00:00:00", 61.05 gives "01:01:05" (allowing for float truncation), and a value at or above 3600 seconds takes the four-field hour format.